Each test run leaves SQLite database files behind in the temp directory, one per test, because the per-test database set through OBMEVEX_DB is never cleaned up. Each test's database file should be removed once that test finishes, so temp storage doesn't keep growing.

Right now the DbTest base class builds a fresh temp path in its constructor, of the form "obmevex-test-" plus a GUID plus ".db". It stores that path only in the OBMEVEX_DB environment variable and keeps no reference to it. So there is no point where the file gets deleted, and every test leaves one behind. xUnit creates a new test class instance per test and calls Dispose on it when the class implements IDisposable. That makes Dispose the natural cleanup hook. I'll keep the path in a readonly field so the constructor and Dispose both use the same value.

The catch is that Microsoft.Data.Sqlite pools connections. A pooled connection can still hold the file open after the code under test has closed it, and on Windows that makes File.Delete fail. So I call SqliteConnection.ClearAllPools before deleting. File.Delete doesn't throw when the file is missing, which covers tests that never touched the database. Test parallelization is already disabled for the assembly, so clearing every pool won't disturb another running test.